Several test classes log a Facebook user into the lobby with the same copy-pasted steps: set the user id, start the game, tap the Facebook login button, wait for the lobby. This should be one shared step on the test game so every suite logs in the same way and fails with the same diagnostics. The mission-claim mail test also never checks the lobby's quest badge, so a badge that stays lit after claiming goes unnoticed. The guest mission test should also stop making its own server setting.

Today the local FacebookInLobby helper in these mail tests does the login by hand. It sets the FB_USER_ID environment variable, calls game.Start with "wait 1" and the tap on UILoginView.OnFacebookLoginBtn, asserts WaitFor(InLobby) with the screen and output as the message, and then runs "wait 3" for the entry popups. The bonus tests repeat much the same thing. I am moving the login and the lobby wait onto TestGame, which returns itself. That keeps the local helper to the PlayerPrefs flag plus a chained Run("wait 3"). The shared version throws with the screen and output instead of asserting, so a failed login still reports what was on screen.

The mission flow has a gap. It checks the Claim button, the progress reset to "0/20" and the chip total, but not BQDataManager's alertInfo.alert_quest, which drives the lobby badge. I will wait for the flag to be true before tapping UIMissionListItem.OnClaimBtn and for it to be false after the claim. Both checks have to be WaitFor polls, not plain asserts, because the alert state probably arrives asynchronously from the server. The friend tests get the matching check for alert_friend.

The guest test that opens the mission button and expects UIFacebookAlertPop sets game.Server.JudgementDay = false before logging in. The shop guest test drops the same line, so I am removing it here too. I should still check what the server's default for that setting is now, so the guest path still shows the Facebook alert. The tests should pin down that the badge is lit until the claim and clears after it.